The first-verification series on the stage chart (Unassigned, New, First Line Tuning, Second Line Tuning, Ticket Raised, Tuned) include rows that are also counted as reverification. A row where only one of ReverifyStartTimestamp or ReverificationFrequency is set lands in both groups, so totals are double-counted and the two views cannot be reconciled. Each row should belong to exactly one group: first verification when neither value is greater than 0, reverification otherwise. The VR01 to VR06 counts should then add up with the reverification counts to the full data set.

Each first-verification series filters data3[0] by its VrMetricCode, from VR01 to VR06, and then by whether ReverifyStartTimestamp == 0 or ReverificationFrequency == 0. The comment above the VR01 filter says the reverification filters take rows where either value is greater than 0. Taken together, the two rules do not split the rows cleanly.

The cause is that the first-verification test uses "or" on equality to zero, while the reverification test uses "or" on greater than zero. These are not complements of each other. A row with a positive ReverifyStartTimestamp and a ReverificationFrequency of 0 passes both. It is counted once as first verification and again as reverification. Rows whose values are neither 0 nor positive, such as negative sentinels, pass neither test and vanish from both charts. A null would do the same if the fields turn out to be nullable, which I still need to check on the model.

I want the first-verification condition to be the exact negation of the reverification one, written as "not (ReverifyStartTimestamp > 0 or ReverificationFrequency > 0)". One obvious alternative is to change the "or" to "and" on "== 0". That fixes the overlap but still drops negative or otherwise non-positive values. Writing it as a negation of the same expression the reverification filters use means the two sets form a partition by construction, whatever odd values the data holds. It also keeps the relationship visible to the next reader. I'll rewrite the comment on VR01 to say that a row is first verification when neither field is greater than 0.

This changes results for some edge rows. Rows with one field positive and the other 0 leave the first-verification series. Rows with negative values, and nulls if the fields are nullable (null > 0 is false in C#), move into first verification. The second shift is intended, because such rows are clearly not reverification. Still, someone who relied on the old counts will see different numbers.

The same expression is repeated for VR01 through VR06, so all six need the identical change. I also need to check the rest of the method for any further first-verification filters past Tuned that use the old pattern. I'll confirm that the reverification filters really use "either greater than 0" as the comment claims. If any of them differ, the partition argument breaks and they need aligning too. I won't touch those filters or GroupData here. Extracting a shared predicate would reduce the repetition, but I'll keep this change to the conditions themselves.

A test should feed rows for one metric code covering these cases: both fields 0, only the timestamp positive, only the frequency positive, both positive, and a negative value in one field. It should then assert that each row appears in exactly one of the first-verification and reverification groups. For each code, the two group counts should add up to the total. The mixed cases belong only to reverification, and the negative case only to first verification.